Pasting the contents of a copied window into another window does not work. Only one control gets created, and it receives every following value as its settings, so the other controls are lost or garbled. Pasting should recreate every copied control with its own settings and keep the positions it had. Pasting a single copied control should still place it at the top-left corner.

The paste handler reads the "ASP-MG24" clipboard data as an ArrayList. It treats str[0] as a control type and passes it to ModCtlNew. It then copies every remaining entry into strParam of that one control, sets its location to (0,0) and calls ModCtlLoad. That fits a single copied control. A window's copy, though, is a run of type, settings, type, settings, so all the later types and settings end up in the first control's parameters. That likely overflows strParam or just produces nonsense, and the surrounding catch hides it.

I'll walk the list and start a new group at each entry that ctlInfo.StrTypeValid accepts as a type. Each group gets ModCtlNew, its own parameters and ModCtlLoad, and the StrTypeValid check means CtlInfo is needed in this class. The list carries no count or separator that would let me split it another way. The reset to (0,0) happens only when one group covers the whole list, so a window paste keeps its layout. If ModCtlNew refuses a group, I skip it and go on. A settings value that happens to match a type name would split a control in the wrong place, and that probably needs a look. A test should copy a window with a fader, a shuttle and a label, paste it, and check the control counts, matching strParam and the label's original location.